The bookmark/layout engine can lay out tables, tablixes and matrices, but it cannot place any other report item, and it cannot express a sequence of layouts or page breaks. So a fixed page cannot be laid out at all. A fixed page should repeat its pages for each data row. Each page's plain items (text boxes and the like) should land at their positions. Each row's set of pages should start on a new page. Items that are not data regions must go whole where they fit and fail where they don't. This matters because fixed-page reports otherwise cannot paginate through this engine.

Today GridPartitioner only knows how to cut a grid: Grid builds rows and columns through Cut, and every piece it hands out can be split across places. There is nothing for an item that must not be split. A plain text box or rectangle is one such item. It either fits in the available height and width, or it doesn't. There is also no way to chain several layouts so that the next begins where the previous one completes. Nor can a forced page break be put before or after a layout. A fixed page needs all three. Each page is one uncut cell grid. Pages follow one another. A break separates one row's pages from the next.

I'm adding Fixed, which fails when the available height is below the item's height. Otherwise it completes at that height with an inner list that does the same check on width and yields cell(width, height). I'm adding VerticalStack over a cons list of layouts. It invokes the head, and returns a failure unchanged. If the head left a tail, that tail goes back in front of the remaining layouts, so a partly placed layout resumes before the next one starts. The owner is only threaded through. PageBreak at Start wraps the layout in aeh.PageBreak. At End it runs the layout through its tails, and on the final step rebuilds the result with no tail and the given EndSection. I want this as composable combinators beside Grid, not special-casing fixed pages inside the grid code. The dispatcher that sends non-region items to Fixed, and the fixed-page layout itself, live elsewhere and probably still need a look.

Edge cases: a zero-sized item should still pass the `<` checks. A failed head must not consume the rest of the stack. Break-after must keep a failed result intact, and keep the page-break flag on the last step. The test should lay a two-page fixed page over two rows at 12960 by 8640. It should expect A and 1 at 720:1440, then a break, then B and 2.